The mouse-drag behaviour of the 3D desktop has no test coverage. Left-dragging an icon should move and select it. Right-dragging an icon should turn it without opening its context menu. With Shift held, dragging on empty space should pan the page (left button) or zoom it (right button). I want these pinned so regressions in the drag handling get caught.

The input tests cover clicks and keys but not drags, and drags carry four distinct behaviours depending on the button, the Shift key and whether an icon is under the cursor. I'll add one test that walks through them in order. It moves the note icon and checks that point.X grew and that only "note" is selected. It right-drags by 40 px and expects Xangle of exactly 40. It then clicks empty space to clear the selection, holds Shift, pans, and zooms twice.

The right-drag on an icon must not leave a context menu open. GraphicsClass keeps that menu in a private openMenu field, so the World helper needs a reflection-based OpenMenu property. The second zoom drag is much larger than the first and should land on pageZ 10. That probably reflects a lower bound, so it is worth asserting separately from the 140 of the small drag. The test releases Shift at the end so it doesn't leak into later tests.